The comment on SetupEvents in MenuItemListener says events are set up after the object is created and held back until a target item is set. The listener actually subscribes in Awake and unsubscribes in OnDestroy. The comment should describe that lifecycle. The one-line Awake and OnDestroy bodies should also match the rest of the project's brace style.

Right now MenuItemListener calls SetupEvents from Awake, which adds OnItemChange as a listener for "OnMainMenuChanged". OnDestroy calls RemoveEvents. The comment above SetupEvents talks about waiting until the object is created and staying disabled until targetItem is set, "to prevent weirdness such as start()". Nothing in Awake checks targetItem, so that comment is misleading. Someone could believe the listener waits for a target, or that it follows OnEnable/OnDisable. In fact a disabled component still gets the broadcast once Awake has run, and it stops only when the object is destroyed. I'm replacing the comment with one sentence that says exactly that.

I considered moving the subscription into OnEnable/OnDisable, but that would change behaviour, so this is only documentation and formatting. BGToMenuLinker has the same compact Awake/OnDestroy pair, and I'm expanding both to multi-line braces there as well so the two stay consistent. There is no behaviour change, so there is nothing new for a test to check. I still need to look at whether OnItemChange copes with targetItem being null.